In the datasource row-reading code, the local variable that holds the current row has the unclear name `ddd`. That makes the mapping loop harder to read and review. It should get a descriptive name, and the behaviour should stay exactly the same.

The current code fetches the current record with `DS.ElementAt(_currentIdx)` into a local called `ddd`. For each of `Mapping.FieldCount` fields, it checks whether that record's `Properties` contain a name matching `_mapping.Names[i]`, ignoring case under the invariant culture. If so, it copies the value through the indexer with `Mapping.Names[i]` into `values[i]`. The name `ddd` says nothing about what it holds. I'm renaming it to `row`, because that is what the surrounding comments already call it. This is a pure rename inside one block, so nothing else refers to it.

The name lookup still mixes `_mapping` and `Mapping`, and `ElementAt` still re-walks the filtered rows on every read. I'm leaving both alone to keep this change purely cosmetic. No new test is needed. The existing tests that read mapped values, including cases where a column is missing and the slot stays null, should pass unchanged.